The state dump that the test host prints with "show" cannot see enough of the play to check it. Tests need to know where the aiming guide points, how many red balls are still appearing or leaving, whether slice pieces are still around, and whether the camera's grey fade and position are back to normal after a cut. Without this, tests cannot pin down aiming, enemy spawning or the post-slice cleanup.

Today the dump says only whether the guide line is shown or hidden. It lists the enemies in _enemyGenerator._enemy_List but skips those in _enemy_OnDirect_List, so balls that are spawning or despawning are invisible. It says nothing about BreakEffect pieces or the camera. The new play tests drag with a held finger and expect the guide target, for example "shown to (3.02, 1.98)". The start test wants to confirm that after the first slice the view is restored with the camera at (0.00, 0.00) and that the second turn has two red balls. That check goes with the Slicer now starting Thread_Break, which fades the pieces and returns them to the pool. So I extend the existing lines and keep their prefixes. The guide target goes onto the guide line, taken from _transform_TargetHolder.position and printed only when the line is shown. The on-direct count goes at the end of the enemies line, so "enemies N" still starts with the main count and the coordinate parsing in the tests still works. One new "pieces" line counts live BreakEffect objects with FindObjectsOfType. That lookup is slow, but it is fine in a debug dump. The same line gives _cameras._GrayScale to two decimals and the main camera position through the existing P formatter. Tests should read these through HostRun.Last on the "guide line", "enemies" and "pieces" prefixes.